The form's initialization code and the rectangle drawing routine carry clutter that makes them harder to read than they need to be. The button images are fetched from resources with casts to object that do nothing. The orientation and unit combo boxes are filled through temporary strings that are used once. The draw loop compares each rectangle's selected state against a local flag that never changes. This is a cleanup: behaviour must stay exactly the same, with the same images, combo items, default selections and tracker drawing.

In the form's setup, each of the three button appearances, for btnSelect, btnAddRect and btnDelete, gets its Image from resources.GetObject wrapped in a cast to object. GetObject already returns object, so the cast adds nothing, and I can drop it with no change in meaning. Further down, sOrientation holds the "portrait" string only so it can be passed to cmbOrientation.Items.Add. The variable imperial does the same job for "inches" in cmbUnits. Passing rm.GetString straight into Add keeps the same calls in the same order. That matters because the comment warns that the items must be present before SelectedIndex is set to 0, or an ArgumentOutOfRangeException is thrown. The order of landscape then portrait, and of inches then mm, stays as it is, so index 0 still picks landscape and inches.

In the other file, Draw sets trackersDrawn to true and then tests obj.Selected == trackersDrawn. Since the flag is always true, this is the same test as obj.Selected, so I remove the local and test the property directly. The loop still runs from RectList.Count - 1 down to 0, draws every object, and adds a tracker only for selected ones.

None of these edits should change behaviour, so I won't add logic tests. A check should confirm that each combo holds its two items in the same order with index 0 selected, and that only selected rectangles get trackers. A designer regenerating that region may put the casts back, but that would be harmless.